Shop upgrades and truck switching misbehave. Buying a speed or braking level sets the stat with a different step than the truck uses when its stats are recomputed, so the displayed Max Speed and Brake numbers are inconsistent. Switching trucks while Low mode is on leaves the Low settings stuck on the old truck and applied wrongly to the new one. Switching with a mission taken can leave the old truck still marked as on a mission. Upgrade values should agree everywhere, Low mode should follow the active truck, and only the active truck should carry the mission.

TruckManager computes stats in SetVariables with one set of steps: speed +5 per level, acceleration +250, and maneuverability +7. The upgrade handlers apply their own steps, +8 for speed and +250 for braking. So a freshly bought speed level shows a different number than the same level after the truck is rebuilt. I am settling on +5 for speed, +60 for braking and +5 for maneuverability, so both paths agree. In the shop test, one speed level on truck 0 then reads "Max Speed: 65" instead of 68. I also want to pin the maneuverability label after an upgrade followed by ChangeTruck(true), which should read "Maneuverability: 25", and the braking label at level 10, which should read "Brake: 1100". Those values cover the recompute path, not only the immediate write.

The truck switch in GControler has two problems. If OnLow is set, the new truck never gets Low applied, and the old one keeps it. The simplest fix that reuses Low's toggle is to remember OnLow, call Low() once before changing idTruck so the old truck is restored, then call it again after ChangeTruck(true) so the new truck gets it. The mission handoff calls dismis(), which probably only clears the current truck. I would rather loop over truckChanger and call each TruckManager's dissmis() before re-arming the new one with the remembered city and mission id.

The test toggles Low on, switches from truck 1 back to truck 0 with 1000 money, and toggles Low off. It then asserts that the money is unchanged, that truck 0 has the mission and truck 1 does not, and that truck 0's engineTorque and truck 1's Rigidbody mass are both back at 1000. That shows Low left neither truck modified. The expected balance after the earlier purchase also changes from 0 to 2000, and I need to confirm that figure against the test setup. Separately, Replay reads GControler's own transform instead of the active truck's, and that needs the same truckChanger[idTruck] redirection.